When more than one Pix2Gallery2 window is open, whichever window saves the settings file last overwrites what the others saved. For example, if an Elements window saves the chosen catalog and the main upload window closes later, the catalog choice is lost. The upload window and the options dialog should save only their own part, the gallery list and the chosen gallery, and keep what others stored. The config file should also be found under the right folder on non-Windows systems, not at a path built with a backslash.

SaveAppSettings serializes the whole settings object to the config file and overwrites it. The main window loads its instance early and holds it until FormClosing. By then another window, such as the Elements one, may have written DefaultPSEdb or PSE options, and this stale copy writes over them. The cause is that every writer owns the whole file while only knowing its own fields.

I want a merge-style save rather than locking or a per-window file. The gallery-owning windows keep their m_Gallery2Urls and m_defaultGalleryUrl, call LoadAppSettings to pick up the file as it is now, put those two fields back, and then call SaveAppSettings. This saves only what the caller owns and reuses the existing load and save paths, along with their lastErrorMessage handling. If the file is missing, LoadAppSettings returns false and the fields are kept, so the save still works. A side effect is that this instance now holds whatever the other fields were on disk, which is probably right for a window that is closing. The call sites in UploadForm_FormClosing and in the OptionsForm OK handler need to switch to this save and report errors the same way.

The path is currently ApplicationData plus "\\Pix2Gallery2.config". Under Mono that produces a file name with a literal backslash in it. Path.Combine fixes this for both load and save. The test should check that the file exists under XDG_CONFIG_HOME, and that a DefaultPSEdb saved by a second instance survives the first instance's gallery save.